The Options dialog's Defaults button has no test that pins down what it resets. The test should check that pressing it on each tab restores that tab's settings (Pattern and CopyPath) and that OK saves the restored values. Without this, a regression in the reset behaviour would go unnoticed.

The options tests start the main form with stored settings, open the Options dialog from mnuToolsOptions, and answer it through the harness. I want to start with Pattern set to "*.fon" and CopyPath set to "Elsewhere". Then I select tab 0, press btnDefaults, select tab 1, press btnDefaults again, and press btnOK. Selecting the tab each time matters because Defaults probably resets only the tab on show, so one press would only prove half the behaviour. After OK, I read the saved values with GetSetting and expect "*.ttf;*.ttc;*.otf;*.pfb" for Pattern and "NewFonts" for CopyPath.

The dialog is driven from inside an answer callback. If an assertion there throws, for example from Assert.IsType(Of OptionsForm), the form could be left open and the test would hang. So the harness has to catch failures from the answer, record them as unexpected, and close the form. With that in place, a bad answer fails the test cleanly instead of blocking it.